In the encoder scenario's Run method, the local variables that hold native class pointers are named after the managed types they come from. `textEncoder` and `basicLatin` read like encoder instances, yet they are class handles. This sits right next to a real `encoder` instance and a `rangeClass` local that already carries the suffix. Readers can mix them up when passing arguments to `FieldOffset`, `WriteField` or `GetStatic`. The names should make clear that these are class pointers and should match the naming used for the same kind of variable in the other scenarios. Behaviour and console output must stay exactly as they are.

Run stores three native class pointers from `Il2CppClassPointerStore` in locals. Two of them are stored in `textEncoder` and `basicLatin`, and the third in `rangeClass`. Those pointers then go into `NativeHost.Method` for the registrations and into `NativeHost.GetStatic`, `NativeHost.FieldOffset` and `NativeHost.WriteField` inside the registered callbacks. Each callback also receives an `instance` pointer, and a managed `JavaScriptEncoder encoder` is declared just below. With names like `textEncoder` and `encoder` side by side, a reader can easily assume a class handle is an object, or swap the two in the ASCII cache callback. There, `instance` is offset by a field offset that is looked up on the class.

I'm renaming them to `encoderClass` and `basicLatinClass`, which matches `rangeClass` and the companion scenario where `options` becomes `optionsClass`. I considered a type prefix or a `Ptr` suffix, but `...Class` is the convention already present in this method. It also says what the pointer points at, a class rather than just any pointer. I'm not introducing a helper or caching these across parts. The lookups are cheap, and the goal is readability, not restructuring.

The rename is purely lexical, so every use has to change together. That covers the singleton check and the return in the `Default` getter callback, the registration for the search method, the registration for the cache initialiser, the `_asciiNeedsEscaping` offset lookup and the `_isAsciiCacheInitialized` write. The method tokens (100663351u, 100663360u, 100663365u), the field name strings and the table logic all stay the same. So does the condition that marks characters below 32, the quote, the backslash and 127. The `JavaScriptEncoder` class pointer is still read inline for the `Default` registration, so no new local is needed there. The parts of Run below this point probably still use `textEncoder` or `basicLatin` as well, so I need to check the rest of the method before compiling. The lambdas capture these locals, so any missed use becomes a compile error rather than a silent change, which makes the rename low-risk.

For verification, the scenario output is the contract. Lines 011-1 and 011-2 and everything after them should print identical text before and after the rename. That includes the class name and the singleton equality for `Default`, the -1 result from `FindFirstCharacterToEncode`, and whatever the cache checks report once `InitializeAsciiCache` runs. If the existing expected-output comparison passes unchanged, that is enough.